The settings' sound button does nothing yet. Tapping it should flip the sound setting and start or stop the background music straight away. The no-ads sound test should exercise this through the button, not by setting the static flag, so it covers the real user path.

Today SoundOnOff only holds the static soundOnOff flag, which defaults to on. The J22 test turns sound off by writing the flag directly before MainLogin. Nothing a player can tap changes it or stops music that is already playing. I'll add a button handler on SoundOnOff that toggles the flag and calls Play or Stop on SoundManager.instance.musicSource. It acts on the live singleton, so the change takes effect at once instead of waiting for a scene reload.

The test now logs in with sound on, goes to Main Menu, adds and steps BannerLoop, then presses the button and asserts that the music is off. It then keeps the existing checks: the duplicate SoundManager is destroyed, no interstitial shows under noAds, and music stays stopped. I'm dropping the RandomizeSfx assertion here because it is unrelated to the sound-setting path. Whether sfx also respect soundOnOff still needs a look.